Several test base classes and one test class that derive from StoryBootTestBase each declare their own copy of the dialogue runner accessor, the variable storage accessor, and the helper that reads the save file from disk. Keep one definition all of them share, so the copies cannot drift apart.

Today StageFlowTestBase, DesktopStageTestBase, StageTestBase and StartTests all sit on StoryBootTestBase. They repeat the same members: Runner as Find<DialogueRunner>(), Variables as Runner.variableStorage, and SavedGame(), which parses "save.me" under persistentPath into a JObject. Not every class has all three; StageTestBase has no Variables and StartTests has only SavedGame. Find<T> and persistentPath already live in the base, so moving the three members up there is the natural fix. That beats a separate helper class because they rely on base state. In the base I'll fully qualify the Yarn.Unity and Newtonsoft types rather than add usings.

In this class I'll drop the copies but keep Saves and the container-resolved Player. Player differs from StageTestBase's Find-based version, so it shouldn't be merged. Once the copies are gone, the Yarn or JObject usings here may be unused, which I still need to check. I'll keep SavedGame an instance method because persistentPath is probably per-instance. The existing tests that call these members should compile and pass unchanged.